When a server answers an activity part download without a Content-Length header, progress reporting crashes because the total size is missing. Progress updates should keep flowing in that case, with the total simply left unset, so downloads from such servers do not fail.

In the progress callback for a part download, I build an ActivityPartDownloadProgressUpdatedEventArgs from _partMetadata.DownloadPart, copy over NewBytesReceived and TotalBytesReceived, and then assign e.TotalBytesToReceive.Value to TotalPartSizeBytes. TotalBytesToReceive is nullable, and the comment above it already warns that .Value throws when the response has no Content-Length. So any such response turns a plain progress tick into an exception, and DownloadPartProgressUpdated never fires.

I'll only assign TotalPartSizeBytes when HasValue is true and otherwise leave it at whatever the event args default to. I'm not substituting a guess such as DownloadedBytes, because listeners would then read a moving total as real. I'll reword the comment to say the total is left unset. Still to check: how subscribers compute percentages from TotalPartSizeBytes, since a zero or default total could cause division errors. A test should fire progress with a null total and assert the event is raised with byte counts intact.